The date property value code names its offset variable `utcMinusLocalUtcOffset`. The value it holds is really local time minus UTC. The comment beside it says "Local minus UTC", so the name and the comment disagree about the sign. Anyone reading or changing the date serialization could get the sign wrong. The name should match what is stored. Behaviour and the stored format must stay exactly as they are.

When a date is set, the code stores UTC ticks and an offset in milliseconds, joined by a pipe. The offset is `value - value.ToUniversalTime()`, which is local minus UTC. The comment says the same. On read, the parser rebuilds a `DateTime` from the ticks, turns the milliseconds back into a `TimeSpan`, and adds it. Adding local-minus-UTC to the UTC time restores the local wall-clock time, so the arithmetic is correct. Only the name `utcMinusLocalUtcOffset` is wrong: it states the opposite sign. It appears in both the writer and the reader.

I'll rename it to `localMinusUtcOffset` in both places. I won't flip the arithmetic to fit the old name, because that would change the stored string and break values already saved or exchanged with peers. The format string, `CultureInfo.InvariantCulture`, and the parse path all stay as they are. The same pass replaces vague names elsewhere, like `arr`, `x` and `gui`, with descriptive ones. A round-trip test on a local date with a non-zero offset should confirm that the stored offset has the same sign as local minus UTC and that reading returns the original wall-clock time.